The scanning polarization analyzer plug-in still uses the old frame-type and unit names. The other acquisition plug-ins and importers now share one set of names, such as the angle frame type and the degrees and none units, so this plug-in no longer matches them. Frames it tags as angle measurements should be recognised the same way the other polarization plug-ins recognise theirs. Its result and z axes should still calibrate as plain angle values from From to To. The plug-in needs to build against the shared vocabulary with no change in what users see.

This plug-in has a writer and a gate that must agree on the frame type. On the first position (posCnt == 0), the acquisition loop writes FrameType.AngleArray and a ValueAngle into every source frame. UpdateDestDocument then walks srcDoc.Frames and clears isAngleArray as soon as one frame is not AngleArray. The curve fills only when every frame carries that tag. The same file also builds the result document's x calibration as Interpolation with stored unit Unit.Angle and display unit Unit.AbsoluteValue. It sets the acquisition document's z display unit to AbsoluteValue. Both axes map point 1 to From and the last point to To.

The need comes from the shared vocabulary moving on. The Scanning and OpticalActivity plug-ins now tag their angle frames with FrameType.Angle and use Unit.Degrees and Unit.None. Other files are moving to consolidated names too, such as Nanometer, absWavenumber and CalibType.None. I'll use the common names here as well rather than keep per-plugin variants. The vocabulary is the contract between plug-ins, and a private spelling here would drift from what the rest of the code checks. So AngleArray becomes Angle, the stored x unit becomes Degrees, and AbsoluteValue becomes None for both the x and z display units.

The main trap is keeping the tag writer and the gate in step. If I rename only one of them, isAngleArray stays false and the destination curve never fills, even though nothing fails loudly. So I'll change both in the same edit and fix the comment above the tagging loop, which names the tag. The interpolation points, including the 1-based index and the (iPos, to) endpoint, should stay exactly as they are. Only the unit identifiers change. One thing still needs a look: Scanning and OpticalActivity now tag their frames with the same FrameType.Angle. A document made by those plug-ins may therefore pass this plug-in's gate when it would not have before. I should check that this is acceptable wherever UpdateDestDocument can receive such a document.

A test should run a short scan and pin down four things. Every source frame ends up tagged Angle with its position in ValueAngle. The result document fills once those tags exist. A source document where any frame has a different type leaves the curve unfilled. The x calibration should have stored unit Degrees, display unit None, and interpolation points (1, From) and (iPos, To). The z calibration should likewise have display unit None, with (1, From) and (zDim, To).